The mask-aware scroll helper in the cloud storage picker pane uses the flags off1, off2 and off3 to classify where a child sits relative to the masked viewport. From those names nobody can tell which case is "above the visible band", which is "below it", and which is "taller than the band". The sibling controls are getting the same cleanup. This one should use matching descriptive names so all the copies read alike. Scrolling behavior must not change.

Right now the method works out maskVisibleTop and maskVisibleBottom from the view bounds and the mask heights. It then sets three booleans. off1 is true when the child's top and bottom both lie above those limits, meaning it sticks out past the top mask. off2 is the same check for the bottom mask. off3 is true when the child is taller than the gap between the masks. The branches go in this order: off1 without off3, then off2 with off3, then off1 alone, then off2 alone. The logic is fine, but the names hide what each branch is for. The off3 comment has to say what off3 means because the name doesn't.

I'm renaming the flags to above, below and tooBig. Those are the names I'm using in the V225, V250 and V260 copies of this routine, so anyone reading one can follow the others. I'm keeping the variables rather than folding the expressions into the if conditions. The ordering depends on tooBig being checked together with above and below, and named locals keep that readable.

The comparisons stay exactly as they are, including the UIUtils.LessThan/GreaterThan tolerance helpers and the strict > in tooBig. The branch order stays too, and so does the MaxSingleHeight check in the below branch. The comment that explains off3 changes to refer to tooBig. A regression test should cover five cases and check the returned offset for each: a short child above, a short child below, a tall child above, a tall child below, and a child already inside the band.